The invoice screen no longer works against the current libraries. The voucher detail is looked up by passing a connection string the lookup no longer accepts. The draft accounting entry ("prepóliza") button starts its worker without the user, session, project, UUID and voucher folio it needs. The screen should load the voucher detail and build the draft entry for the selected invoice with those values.

When showing an invoice, the code fetches the voucher detail from gComprobanteBal by the master record's ID. It then fetches it again, passing connectionString as well. The connection is now resolved by the business layer, so that second call should take the ID alone, the same as the call just before it. In the prepóliza handler, User, Password, UUID, ProjectId, ProjectKey, SessionId and FolioPoliza are already read on the UI thread. FolioPoliza comes from the first selected grid row, and a DBNull there becomes 0. But the thread is started with AddressOf PrepolizaFromFacturas, which takes no arguments, so none of those values reach the worker.

I'll start the thread with a lambda that calls the parameterized prepoliza routine with those captured values and a trailing 0. This matches how the search button already hands its captured filters to Search in a lambda, and it keeps the worker from reading the grid or editors off the UI thread. The handler still returns before the draft is built, so errors on the worker won't reach this Catch.

A test should check that the selected row's folio, or 0 when that cell is null, is what reaches the worker.